In level 5, choosing the third dialogue option goes wrong. After the pause, the second line ("Too bad the darkness blocks our way, I got work to do.") is set while the text window is hidden. Once it closes, the shared typing block runs anyway and prints the same line again. The second line should show properly, and the conversation should end after it.

Right now, the choice-3 branch of the coroutine hides DialogueText and TextWindow. It then waits 1 second and sets the second line. It starts LetterProgress, waits 5 seconds and hides the window again. The trouble is that the window is never re-enabled after the first hide, so the second line types into a disabled text component on an inactive window. After the branch closes, execution falls through into the shared block below. That block copies DialogueText.text into Message, clears it and types the same line again.

I'll turn DialogueText and TextWindow back on right after the 1-second wait. I'll also end the coroutine with yield break once the branch closes the window. Wrapping the shared block in an else or a flag would change structure the other choices depend on. An early exit keeps the change inside this branch. Levels 6 and 7 have the same branch, so they need the same fix, and level 4 falls through the same way and needs the yield break. A check should pin two things for choice 3: the second line is visible while it types, and nothing is typed after the window closes.